The workflow mail-sending method in this model service is hard to read. It creates a workflow connection object that it never uses and overwrites straight away. It gives the form it looks up by `formname` the cryptic name `currefrm` in six separate places. It keeps a throwaway local just to add each attachment to the list. I want this method tidied so the intent is obvious to whoever maintains it next. Behaviour must not change: the same recipients, subject, body and attachments should come out for every workflow and form.

The method first finds the workflow connection whose `Target` matches `firstflow.FieldName`. It then finds the source step of that connection and branches on its `FieldType`. It builds the recipient list, the mail body and the subject, substituting `$P` placeholders when they appear. Finally it runs the flow queries and collects file attachments. In several branches it looks up the form with `project.Detail.Forms.FirstOrDefault(p => p.Name.Equals(formname))` and stores it in a local called `currefrm`. It then passes that form's `TableName` to `Tools.GetUserFormDataListDataTable` and `Tools.GetUserFormDetailList`. At the top, `flowcon` is first set to a fresh `OctopusWorkFlowConnection` and is reassigned on the very next line. The attachment loop puts each `Attachment` in a local `attch` only to call `attachments.Add` with it.

None of this is a bug, only noise. The fresh `OctopusWorkFlowConnection` is dead: its value is always replaced by the `FirstOrDefault` result. So I can declare `flowcon` directly from the query. The method behaves exactly as before, including the case where no connection matches and `flowcon` comes back null. Handling that case is a separate question and I'm not changing it here. `currefrm` is an unclear abbreviation. It is simply the form named by `formname`, so I'll call it `form` at all six sites. The `attch` local adds nothing, so I'll add the new `Attachment` built from the `MemoryStream` and `dr[0].ToString()` directly.

I could go further and lift the repeated form lookup and the two table loads into one helper, or do the lookup once at the top. The code almost suggests it, since the same three lines appear again and again. But the loads sit behind different conditions: the `a13` branch, the non-literal recipient branch, `$P` in body or subject, a `SELECT` query, and an empty `master`. Hoisting them would run database reads that today happen only when needed. Adding a helper would also change the method's shape more than this cleanup calls for. So I keep each lookup where it is and only rename.

Renaming to `form` needs a scope check. C# rejects a local that clashes with one of the same name in an enclosing scope. The six declarations sit in sibling blocks, which is fine. I still need to confirm that nothing in the outer part of the method, and no parameter, is already called `form`. The parameter here is `formname`, which doesn't clash, but the rest of the method body needs a look. A `form` local would also hide any type or member of that name inside those blocks, so I'll make sure the blocks don't use one. I'll keep the existing argument spacing, such as `userid,connection`, so nothing else changes.

No other file needs to change: the method's signature, its return value and the calls into `Tools` and `ReportService` all stay the same. The `master` and `detail` tables are still filled through the same calls, and `GetFlowQueryText` and `GetFlowQueryTable` still get the same arguments.

Since this is a behaviour-preserving cleanup, a test should pin down that outputs are unchanged. For a project whose first step is of type `a13`, the recipients should still come from the query table. A body or subject containing `$P` should still have its placeholders substituted from the form's data. A `SELECT` recipient query should still resolve. The attachment query should produce one attachment per row, with the name from column 0 and the content from the bytes in column 1. If characterization tests exist for this path, they should pass untouched. If not, a small one covering attachments and `$P` substitution is worth adding before the change.